The blend business logic for inserting and modifying a mezcla no longer builds. It still refers to inventory movement types and audit-log action types by names that the shared info layer no longer offers, such as the upper-case ingreso and salida blend movements and the INSERTAR and MODIFICAR log actions. Blends must keep recording exactly the same stock movements and log entries as before, using the naming the info layer now exposes. Until this is fixed, the solution does not compile and nobody can create or edit blends.

When a blend is inserted, the code raises stock for the finished article and records an incoming blend movement. For each consumed article it lowers stock and records an outgoing blend movement. It then writes an audit-log entry with the insert action and commits, all inside one transaction. Modification follows the same pattern. If inventory is affected, it reverses the old finished-product quantity with an outgoing movement and books the new quantity with an incoming one. It returns the stored component quantities with incoming movements, reinserts the passed lines with outgoing movements, and logs a modify action. Each movement names its kind through `InfoCheques.clsInfoArticulos.TiposMovimientos`, and each log entry names its action through `InfoCheques.clsInfoBitacoraMovimientos.Tipos`.

The problem is only in naming. The info layer's enums have moved to a consistent PascalCase style. `INGRESO_Mezcla` becomes `IngresoMezcla`, `SALIDA_Mezcla` becomes `SalidaMezcla`, `INSERTAR` becomes `Agregar`, and `MODIFICAR` becomes `Modificar`. This file still uses the old members, so it fails to compile. Other business classes have the same kind of break. The physical count uses the new `TomaInventario`, and the purchase/sales code uses new consecutive-type and state names. So I am fixing one caller among several.

I will point each reference at its renamed counterpart and leave the rest alone: the argument order, the description strings like "Ingreso por Mezcla", the quantities, and the transaction handling. I could add aliases for the old names in the enums so callers keep working. That would keep two spellings alive for the same value and undo the point of the cleanup. Switching the callers is the smaller and clearer fix. I am also keeping each mapping one to one. An insert has to stay `Agregar` and not slide into some other action, and each salida stays a salida.

The riskiest point is what these values mean once they are stored. Movement types and log actions are probably saved as integers in the movements and log tables, and probably read back by reports. If a rename also reordered members or changed explicit values, old rows would decode as the wrong kind. That is a problem in the enum definitions, not here, but I want to check that `IngresoMezcla`, `SalidaMezcla`, `Agregar` and `Modificar` keep their former numeric values. One modification call passes `NumDoc.ToString()` while the others pass `NumDoc` directly. That is unchanged, and I am leaving it as it is.

Beyond this file, every other use of the old member names across the solution has to be moved over the same way. That includes the other business classes I already know about, and probably UI or reporting code that filters movements by type or shows log actions. A full build is the quickest way to find the remaining ones. Any code that turns these enums into strings, such as with `ToString()` for display or storage, will now produce different text. That needs a look wherever the text is stored or compared.

A test should insert a blend with inventory affected and at least one component line. It should check that the finished article gets an `IngresoMezcla` movement, each component gets a `SalidaMezcla` movement, and the log gets one `Agregar` entry for that `NumDoc`. A second test should modify that blend and check the sequence of movements: salida for the old finished quantity, ingreso for the new one, ingreso returning the old components, and salida for the reinserted lines. It should also find a `Modificar` log entry. Checking the stored integer codes against rows written before the rename would confirm that history still reads correctly.